On the title screen, tapping a command does not select it; only keys work. Also, when a save exists, the save menu opens before the saved game is loaded, yet its menus draw the factory's bar. The save menu should appear only over a loaded game, falling back to team creation otherwise, and touch should select commands.

Today the decide path pushes SubForm.TYPE_SAVE_MENU whenever apdat_.ExistGame() is true, without loading anything. The save menu's menus draw the factory's bar and shop panel, so they need the saved game behind them. I'll push the save menu only when ExistGame() holds and apdat_.ContinueGame() succeeds. In every other case, including a save that fails to continue, I'll push TYPE_MAKE_TEAM. The factory form also has to build shopPanel_, popupPanel_ and store_ in its constructor so menus drawn over the title have them.

The touch problem is in how values are passed. The view gives SetTouchValue the upper half of the area's value as the type, probably with the lower half as the value. Registering a bare index i, as the code does now, can never produce type == ID_COMMAND. So I'll register (ID_COMMAND << 16) | i and compare the type against ID_COMMAND << 16. A test should check that tapping each command sets select_ to its index. It should also check that a present but unloadable save leads to team creation, not the save menu.